While the firmware updater is running, closing the window asks English and Chinese users to confirm. Choosing Cancel still shuts the program down, so the confirmation is useless. Cancel should keep the window open, and confirming or any other close should still exit.

In Form1_FormClosing, the handler probably sets e.Cancel when the user declines the confirmation prompt shown while the updater is running. After that, it falls through to an unconditional Environment.Exit(0) at the end. That call kills the process no matter what the user chose, so setting e.Cancel has no effect.

Moving the prompt or restructuring the branches isn't needed. I'll only call Environment.Exit(0) when e.Cancel is false, so a declined close returns and leaves the form alive. Every other path still exits as before. That includes confirming, closing when the updater isn't running, and languages other than EN and CN. I'll also correct the summary comment, which currently says Exit is always reached. A test should cover three cases: Cancel during an update keeps the window and process alive, confirming exits, and closing while idle exits without a prompt.